The spectrum computed for the exponential decay tail is wrong at nonzero frequencies: its phase, and its real part when the onset is not at zero, disagree with the true Fourier transform of k·e^(-k(t-t0)). Downstream acoustic results depend on this spectrum, so it must match the analytic transform.

Each frequency bin in xaData gets the tail's closed-form transform added, scaled by dPreFactor and dDecayRate. xCos and xSin are probably the cosine and sine of the onset phase at xArg. Under the convention these terms imply, the transform is k·e^(iωt0)/(k − iω). Multiplying out over k² + ω² gives a real part of k·cos − ω·sin and an imaginary part of k·sin + ω·cos. The current code has both ω cross-terms with the wrong sign, which amounts to multiplying the onset phase by (k − iω) instead of (k + iω). At xArg = 0 the two versions agree, so the error only appears away from DC.

I only flip the two cross-term signs. The denominator, the prefactor and the accumulation into xaData stay as they are. I still need to check that the cos/sin convention used for the other components added to the same bins matches this one. A test should compare both parts against numerical integration of the tail at a nonzero frequency. It should use t0 = 0, where only the imaginary sign differs, and also a nonzero t0.